UI click sounds are played with bare numeric IDs: 51 for ordinary buttons and 52 for close or cancel. Readers can't tell what each number means, and the same IDs are repeated across many views. Callers should refer to these sounds by descriptive names, and the audio heard must not change.

Right now the buy handler calls SoundPlay.Instance.PlayEffectByID(51). The close handler in this resource-purchase view calls it with 52. The close handler also dispatches the seven-day festival update event. Many other views do the same thing: 51 on confirm, refresh or normal buttons, and 52 on close, cancel or reject. The numbers carry meaning only by convention. A wrong digit would go unnoticed.

I'll use named constants on a SoundKey holder: UI_NORMAL_BUTTON for 51 and UI_CLOSE for 52. I'll swap them in at every call site, here and in the other views. I'm not wrapping them in separate helper methods, because PlayEffectByID is already the shared entry point and only its argument is unclear. The constants have to keep exactly the values 51 and 52, and they need to be a type PlayEffectByID accepts. I still need to check that signature. A test should confirm that SoundKey.UI_NORMAL_BUTTON equals 51 and SoundKey.UI_CLOSE equals 52. The rest of each handler's behaviour, including the festival event dispatch on close, stays as it is.